The WIP creation code is cluttered with casts that do nothing: values are cast or converted with `as` to the types they already have. This noise hides real intent and draws analyzer warnings. We want the redundant casts gone, with no change in behaviour.

When the entry point finds a session, it reads `lSmSession.ObjectStore` and converts it with `as ISmObjectStore`. The property is probably already typed as `ISmObjectStore`, so the conversion is an identity step. It also carries a small trap. If the types ever stopped matching, `as` would quietly give null, and the failure would only surface later as a null dereference at `RetrieveObject`. Assigning the property directly keeps the same runtime behaviour. It also turns any future type mismatch into a compile error, which I prefer to adding a null check.

The same cleanup belongs elsewhere. In `LaunchWIPPanel`, the arguments are cast to their own parameter types before being passed to the `CATStiWIPPanel` constructors. The panel's sorting code casts to `string` and `TreeNode` when filling the `SortedList` and reading it back. `SetOpenModes` casts the result of `CheckParentOpenModes` to `ArrayList`. Since `SortedList` and `ArrayList` store plain `object`, dropping the casts in the sorting code should not change which overloads are chosen, though I'll confirm each target signature. It is worth checking that `CheckParentOpenModes` really returns `ArrayList` before dropping that cast. The project should build cleanly. Opening the panel on a retrieved object, and sorting found occurrences in either direction, should still behave as before.